The scale/ramp editing code in this form uses variable names that don't say what they hold. The tag-picker seed values are named after velocities even though they are the scale's input and output values. The sort swap uses "input" names for output values. A double step is prefixed as a float. The slope is called a "line." This misleads anyone maintaining the graphing logic. Please rename these locals so each name matches its meaning, and drop the redundant cast on the output value. Behaviour must stay exactly the same.

This block seeds each pair of tagPicker controls from scaleDataParent.alElementInputValues and alElementOutputValues. It then parses the picker text into float lists, sorts the points by input, and walks between consecutive points to feed rampGrid2.panelGraph1.handleNewArrayPoint. The logic appears sound. The trouble is the names. sVel1Orig and sVel2Orig hold the original input and output element text, and nothing about them is a velocity. In the bubble sort, fInput and fInputB are read from alFloatOutput, so a reader checking the swap may think inputs and outputs are being crossed. fIncX is declared double, and dLine is really the slope between two points.

I'll rename these in place. sVel1Orig becomes sInputValueOrig and sVel2Orig becomes sOutputValueOrig. fInput and fInputB become fOutputA and fOutputB, which pairs them with the existing fA and fB used for the inputs. fIncX becomes dIncX, matching the d prefix already used for doubles, and dLine becomes dSlope. I considered restructuring, for example replacing the hand-written sort with a keyed sort over paired points. That would change behaviour in subtle ways and widen the risk, so I'm keeping this to naming only.

While I'm there, the output parse wraps Convert.ToSingle in a (float) cast. Convert.ToSingle already returns float, so the cast does nothing and I'll drop it. I'm leaving the double parse as it is. The TryParse into fOutputLocal followed by Convert.ToSingle is redundant, but Convert.ToSingle with the current culture should behave like float.TryParse on text that already parsed. Reworking it isn't what this task is about.

Edge cases are about not disturbing semantics. dIncX is still compared against 1.0F and clamped to 1 for integer input types. The step loop still snaps j to fXNew when the next step would overshoot, so the graph is still drawn without interruption. The swap must write fOutputB into index i and fOutputA into index j, exactly as the old names did. Getting that backwards would silently break how outputs pair with inputs. Each rename has to catch every use inside its block, and all of these are locals, so nothing outside the method should reference them. I'll confirm the new names don't shadow anything already declared in the enclosing scopes, such as fOutputLocal or other locals in this method.

Nothing else needs changing. The calls to tagPicker.initialData take the values by position, so only the argument names change.

A test should pin down that the graph is unchanged. Given an unsorted set of input/output pairs, the ordered points handed to handleNewArrayPoint should be the same as before. This should cover both the integer-address case, where the step is clamped to 1, and a float case. The pickers should still be seeded with the same input and output text for indices below the stored count, and with empty strings above it.